Disconnect-NimVolume no longer builds against the shared cmdlet helpers. The resource-string lookup now expects a string key, and the volume-lookup and error-formatting helpers it calls have been renamed. The cmdlet also gives users no way to say which initiator group a volume should be detached from. When a volume has more than one access control record, the command simply fails. The command should compile again and keep its current messages. It should also accept an `-InitiatorGroup` argument in every parameter set, and reject an empty value.

The file holds the shared base for removing or disconnecting volumes and the `DisconnectNimVolumeCommand` built on it. It reads the locally connected volumes through `GetConnectedNimbleVolumes` and looks volumes up with `SearchNimbleVolumeByName` and `SearchNimbleVolumeBySerialNum`. It formats failures with `FormatDisconnectNimbleVolumePSErrorRecord` and similar helpers, and it passes `MsgID` enum values straight to `NimbleResourceManager.getFormattedString`. The sibling cmdlets I am touching now call `GetConnectedAlviviaVolumes` and `SearchAlviviaVolumeBySerialNum`, and they pass `MsgID.X.ToString()` as the key. This file is the one still using the old shapes. Its method names and message keys need to match.

The message calls are the mechanical part. Every `getFormattedString(MsgID.…)` gets `.ToString()` on the key, and that includes the ternary in `GetShouldContinueWarningMsg` and the local `msg` in the error-record writer. I am not switching to the `((int)MsgID.X).ToString()` form, because the other files are moving away from it. An enum name key keeps this file consistent with them. The lookup calls move to the `Alvivia`-named helpers, and the format helpers follow the same pattern, except `FormatMaskNimbleVolumePSErrorRecord`. That one is this file's own abstract override, so I leave it alone. The `NimbleVolume` type and the `LocallyConnectedNimbleVolumes` field keep their names, which matches how the other files still use `NimbleVolume`. The GST check probably needs to use `ArrayFeature.FeatureGST`. I will confirm that member exists before relying on it. The `Nimble.WSHelper*`, `Nimble.RESTSDKHelper` and `PowerShellHelp` usings look unused, so they can go.

The cmdlet attribute uses `VerbsCommon.Disconnect`. As far as I know, `Disconnect` lives on `VerbsCommunications`, so the attribute should reference that. The exported name stays `Disconnect-NimVolume`.

The behavioural gap is `InitiatorGroup`. It is a private field, yet validation builds its whole access-control-record logic around it. When it is set, the code looks up the group by trimmed name, fails if the lookup finds nothing, and requires a matching record on each volume. When it is unset and a volume has more than one group, the code throws a "more than one" error. Users can never reach the first branch, so those volumes are stuck. I will make it a public parameter in the `ByNimbleVolumeName`, `ByNimbleVolumeAccessPath` and `ByNimbleVolume` sets. I keep the name `InitiatorGroup` because the error messages and `PSArgumentException` use `StringHelper.GetVariableName(() => InitiatorGroup)` as the parameter name, and those should still point at what the user typed. I am not adding a positional or mandatory flag. The omitted case with a single record, or with the `"*"` any record, should keep working as it does now.

Edge cases. `ValidateNotNullOrEmpty` stops an empty string before `Trim()`, but a whitespace-only value still gets through and will fail the group lookup with the invalid-value message. That is acceptable. If a volume carries only the `"*"` record and a group is given, the group will not match and the code throws. If no group is given and the only record is the any record, the code throws the invalid-mask error. GST volumes are still skipped for the local disconnect.

Tests should check several things. The cmdlet resolves as `Disconnect-NimVolume`, and `-InitiatorGroup` binds in all three parameter sets. An empty `-InitiatorGroup` is rejected at binding. An unknown group name produces a `PSArgumentException` naming `InitiatorGroup`. A volume with two groups fails without the parameter and proceeds when one of them is named. The verbose and warning texts should still resolve from their string keys and not come back empty.